The simulated scene that the tests play through does not carry the game's current item catalogue. Items are now spread over more sets, including new and sponsor items, and they share common component values. Tests that rely on which item gets picked, or on what crushing it awards, should reflect that catalogue so they check real behaviour rather than a stale, smaller scene.

The harness's Play setup adds each component named on an item and applies only that item's own JSON values. With a larger catalogue, repeating every shared setting on each item is noisy. So I let the scene declare "itemDefaults": for each component, the shared values go on first and the item's own values go on top. This seems better than pasting the values into every item entry. Because the candidate pool changes, the random item choices under fixed seeds change as well. Expected names, durability numbers and collection counts across several test classes then have to move with them.

In this menu test, the report flow should still unlock the crushed-item achievement along with the collector, crush, subscriber and comment-streak ones. I switch the seed from 5 to 7 so the run crushes a Crate, and I expect achiCrushedCrate at 100. I probably shouldn't pin a clock item that may no longer come up. The shown UIs, scores and analytics events should stay exactly as they are, and the test should go on asserting them unchanged, so that only the item identity differs.